When saving or deleting a calendar holiday or event fails in the database, the error is silently swallowed, so the user may believe the change went through. Save and delete failures should reach the caller so they can be reported. Other lookups can keep their current quiet defaults.

In CalendarPlanningSP, every method follows the pattern of the other SP classes. It opens the shared sqlcon if it is closed, runs one stored procedure, and has an empty catch (Exception) followed by a finally block. For the save and delete operations, that empty catch hides a failed write. The caller probably gets something indistinguishable from success, or at best a default that does not say what went wrong. I want those two catch blocks to rethrow with a bare throw, which keeps the original stack trace. The finally block still runs, so the connection cleanup that lives there still happens.

I could have the methods return a failure flag instead. That would mean changing their return types and callers, and it would still drop the error detail, so rethrowing is the smaller change. The read methods keep returning defaults, and I am updating the class summary to say so. Callers of save and delete probably need a try/catch that shows a message, and I still need to check them. A test should make the save or delete procedure fail and confirm that the exception reaches the caller, that sqlcon is not left open, and that the read paths still return their defaults.